The deletefirewallgroups action only accepts its group IDs as a JSON-encoded array stuffed inside a string, e.g. "groupid":"[\"7701\"]". Clients naturally send a real JSON array, "groupid":["7701","7702"], and the action should accept that form directly so callers don't have to double-encode the list.

The tests call deletefirewallgroups with groupid given as a string holding serialized JSON. That suggests the handler reads groupid as a string and deserializes it again into a list of IDs. A plain array in the request body probably fails that string read or gets rejected. The fix belongs in the action's parameter handling, which still needs a look: it should bind groupid straight to a collection of IDs. I would not keep both shapes through a string-or-array fallback, because one clear contract is easier to keep right than two parsing paths.

Once that handler changes, these tests have to send the real array. Both cases matter. The multi-group case should still delete the groups, clear the NAT entry and the stub fw.rule row. The single-group case with a missing firewall entry should still return "Data not found in firewall" and leave machine 7708 pointing at group 7703. Other callers that send the old string form probably need updating too.